The charge and card-draw paths of the activity hotfix code lean on optional and named arguments: card counts are bumped with an implied amount, and the rebate bonus is sent with a named `logFrom`. Every call should pass its arguments explicitly and in position, while card counting and rebate mails behave as they do today.

Today the card branch calls `theme.AddDailyCardNum(config.Type)` and `theme.AddTotalCardNum(config.Type)`, leaving the amount to a default. The rebate path calls `role.SendBonus(...)` with the mail title and overflow text, then skips a parameter by naming `logFrom:`. This set of changes moves the hotfix code off compiler conveniences. Elsewhere, string extensions become `ActivitiesConfig.GetMailTitle`/`GetMailOverflow` calls and `SetBit` becomes `BitsHelper.SetBit(ref ...)`. The hotfix runtime probably does not handle defaults and named arguments the way the compiler does, so I am making these calls explicit too.

For the card counts I pass `1`. I need to confirm that 1 really is the current default, so that daily and total counts still rise by one per card. For `SendBonus` I put `null` in the skipped slot and pass `logFrom` next to it. That matches other callers, which already write `null, logFrom`. I still need to check that this slot defaults to null and that no later optional parameter changes meaning. A test should check that one non-duplicate card raises both counters by exactly one. It should also check that the rebate mail keeps the same title, overflow text and `logFrom`.